The native ad banner base class carries state and entry points that nothing relies on. A loaded flag is set on load and cleared on failure, and a public hide wrapper sits alongside the show path. Both add noise and can mislead callers about banner state. Trim the class down to what is actually used.

NativeAdBanner keeps an isLoaded field that OnAdLoaded sets to true and OnAdFailedToLoad sets back to false. It also has a public Hide() that calls the abstract _Hide() only when isEnabled is true. If nothing reads isLoaded, the flag only looks like a source of truth that no one consults, and a caller could trust it wrongly. The public Hide() wrapper can go for the same reason. I want to delete both rather than wire them into some new check, because the class already tracks what matters: retries, which OnAdLoaded resets to 0, and the per-provider failure logging in OnAdFailedToLoad. Both of those stay as they are.

Before deleting anything I still need to search the project for readers of isLoaded and callers of Hide(). Subclasses and provider callbacks elsewhere probably touch them, and those places have to change in the same pass. I also need to decide what happens to _Hide() in the subclasses once the public wrapper is gone: either drop it or check whether it is still reached another way. No other file changes alongside this one, so any call sites elsewhere would be left as they are. A test should check that OnAdLoaded still resets retries and that OnAdFailedToLoad still logs. Beyond that, the project compiling cleanly is the main guarantee.